Several scalar destructor helpers in this file, namely DestroyMachineVector, DestroySimulationTool, DestroyMachineItemVector, DestroyAyhVector and DestroyMuVector, take their free-or-not control value in a parameter called A_0. The name says nothing about what the value does. Readers have to work out from the body and the nearby comments that bit 0 decides whether the memory is released. The parameter should have a name that says it carries flags, so the signatures explain themselves and match the comments. Behaviour, sizes and return values must not change.

Each of these helpers follows the same pattern. It first runs a teardown call: TidyMachineVector, DestroySimulationToolMembers, DestroyItemNode, DestroyTreeNode or TidyIntStorage. It then tests bit 0 of the uint A_0 and, if the bit is set, calls delete with a fixed size. That size is 24 for the machine vector, the ItemNode and the IntStorage holder, 8 for the simulation tool, and 16 for the TreeNode. The helper returns the original pointer either way. The comments already call this value "the flag" or "bit 0", so the only thing wrong is the parameter name A_0, which gives no hint of its role.

I'm renaming A_0 to flags in all five signatures and in each `& 1u` test. I'm not narrowing it to a bool or adding a named constant for the bit. The value is bitwise-tested and only bit 0 is used, and changing the type or how it is checked would risk changing behaviour. The rename keeps every call site and every size exactly as it is. The same rename of A_0 to flags is being made in matching destructors elsewhere, such as DeleteNativeResource16A, DestroyAutoPtrData and DeleteScalar. Using the same name here keeps the convention consistent, including doc comments that mention "Bit 0 of flags". I should grep this file for any remaining A_0 references in comments or other helpers.

There are no edge cases in behaviour. A flags value with other bits set still only looks at bit 0. The returned pointer is still dangling after a freeing call, and the existing comment on DestroyMachineVector already warns about that. I am leaving that unchanged. Because flags is a parameter name, callers that pass arguments by position are unaffected. Callers that use named arguments would break, but that is probably not done for these internal helpers. A build will confirm it either way.

Tests only need to confirm that nothing changed. Calling with the flag at 0 should run the teardown and not free the object. Calling with the flag at 1 should free it with the same size as before. Both calls should return the input pointer.